Several sounds the game asks for (Tap, Claps, Back, Menu, whoosh, Close, Restart, Exit, the UI warning and click, the mole's cry, the coin score) have no clip of their own. Playing one stays silent and even stops the current sound. Each should play the closest existing clip.

Today the Sound enum gives these names their own values after digthis, but only the first block (Click through digthis) has matching clips. Calling SoundEffect.Play(Sound.Tap), for example, plays nothing audible and leaves the AudioSource stopped, so the title, chapter select, pause screen and final menu are mostly mute. Rather than rename every caller across the project, I'll make each extra name an alias of the nearest clip's value: UI names to Click, Claps to winning, whoosh to weeeee, MOLE_CRY to heweeee, HUNDRED_POINT_COIN_SCORE to yippee. A comment records the mapping. Callers keep compiling unchanged.

One thing to check is how SoundEffect resolves a clip. If it goes by the enum's value, the aliases work. If it uses ToString, aliased values give an ambiguous name, so that needs a look. Tests should pin down which clip each screen's action plays, and that a new sound restarts from time 0 while playing.